When M-Series sample settings use the maximum direction enum, a Direction of Bidirectional or CCW is switched to AlternateCW, but a plain CW direction is left unchanged. CW should also become AlternateCW so this normalization treats every non-alternating direction the same way.

Today, when `_sampleSettingsMSeries.EnumDirection` is `AppEnum.EnumDirectionMaximum`, the code casts `Direction` to that enum. It rewrites the value to `AlternateCW` only if it is `Bidirectional` or `CCW`, and keeps any other value as is. The comment says that "any other alternating choice already selected is kept," yet `CW` is not alternating and still slips through untouched. That looks like an oversight, not intent: a sample left on `CW` ends up in a state this block is meant to rule out.

The simplest fix is to add `CW` to the same OR condition and update the comment to list it. I prefer that to inverting the test into "anything not alternating." I'd need to check which alternating members the enum has, and an inverted test would quietly catch any members added later. A test should set `Direction` to `CW`, `CCW` and `Bidirectional` and expect `AlternateCW` each time. It should also confirm that an alternating value already selected, such as `AlternateCW`, stays unchanged.